The tests' read-back of board state is unreliable. When a test opens its own connection to the simulated board to check what the program set, it can collide with the program's own transfers and get a wrong reply. Read-backs should give the program's actual settings every time. After the fixture is disposed, it should also stop holding on to the form and the answerer.

Right now ReadBoard makes a new ArrayBoardR6 on whatever thread the test is on. It calls SetErrorDialogState(0) and Connect_Boards, runs the callback, and closes the boards in a Finally. The program under test is on its own UI thread, driven through Run. From what I understand, the simulated board has a single reply pipe shared by every connection. So a read-back from the test thread can interleave with a transfer the program is doing, and each side may read the other's reply. Adding a lock around the board calls would mean changing the program itself. The simpler fix is to marshal the whole connect, callback and close sequence onto the UI thread through the existing Run helper. Then it can only run between the program's own operations. I'll keep the Try/Finally inside that lambda so Close_Boards still runs if the callback throws, and update the doc comment to explain why it has to run on the UI thread.

In Dispose, the fixture keeps references to Form and Answerer after the UI thread is joined. That probably keeps them from being collected, so the GC.Collect and WaitForPendingFinalizers that follow may not finalize them. I'll set both to Nothing before collecting. A test should read BoardSettings right after an action that triggers board traffic and get the expected values every time.